The AFK income dialog works out the idle minutes and the silver and gem payout by itself, and the server pays out the afk claim (CMD.AfkGet) under the same rule. The two can drift apart and show a different amount from what is paid. The calculation should live in one shared place so the displayed and paid amounts always match.

Today AFKDlg.Refresh does everything inline. It caps the seconds since AFKLastGetTime at GlobalConst.AfkMaxTime and turns them into whole minutes. It picks the stage info from MainStage, using GetMainNextStage(0) when no main stage is cleared yet. Then it multiplies the minutes by product_money and by product_glod, the gem rate, cast to decimal. The dialog's own comment says the server's AfkGet pays by the same rule, so the rule is probably kept in more than one place. I'll add a static helper to bnCommonHelper in DraroTia.Business. It takes the profile and "now" as parameters so the client and the server can each pass their own clock. It returns the StageInfo because the dialog still needs the per-minute rates, and it gives mins, money and gem as out values.

The casts and the order of clamp then divide must stay exactly as they are. The decimal multiply keeps gem rounding the same. The dialog then drops System and imports DraroTia.Business. The server's AfkGet handler probably needs switching to this helper too, which still needs a look. A test should pin the cap at AfkMaxTime, the floor to whole minutes, the MainStage == 0 fallback, and the gem truncation.